In the event-payroll editor form, the "&Importar..." entry under the Arquivo menu is still called menuItem1, and its click handler is menuItem1_Click. Every other meaningful item on that menu has a descriptive name such as arquivoImprimirMenuItem or arquivoSairMenuItem. The generic name makes the designer code and the handler hard to read. It also forces the UI tests that find controls by field name to use an opaque string. Give the import item and its handler names that follow the form's arquivo…MenuItem convention. The menu's behaviour, position, text and command binding must stay exactly as they are.

Today the form declares a field menuItem1 and creates it in InitializeComponent. It adds the field to arquivoMenuItem's collection between menuItem4 and separator2MenuItem. It binds the field to importarEventosCommand through radarCommandList.SetCommand, gives it Index 5 and the text "&Importar...", and wires its Click to menuItem1_Click. That handler opens a RadarImportacaoForm with Modulo.PontoNet and Funcao "EventoFolhaImp". Nothing about this is broken. The only problem is that the designer's default name tells a reader nothing, while the surrounding items already use the arquivo prefix.

I'll rename the field to arquivoImportarMenuItem and the handler to arquivoImportarMenuItem_Click. That keeps the field and the event it handles in step, as the designer would do on a rename. I'm deliberately not touching menuItem3 and menuItem4, which are "-" separators. Renaming them too would be tidier, but it widens the change beyond the item people actually interact with and reference. Index, text, command binding and the handler body all stay the same, so the user sees no difference.

The rename has to be consistent inside the file. The field declaration, the construction, the entry in the MenuItems array, the block that sets SetCommand, Index, Text and Click, the designer comment, and the handler's signature all need updating. If any one other than the comment is missed, the project won't compile, or the wrong object gets wired. Other code that refers to this menu item probably does so by string: the test helpers Campo<MenuItem>("…") and Clica("…") look the field up by name through reflection. The compiler won't catch those references, so I need to search for the literal "menuItem1" across the tests and update each one. Any resource or designer file keyed on the old name still needs a look as well.

The existing tests should pin the behaviour under the new name. EditorTests should check that the item is disabled when no company is open. MenusTests should check that selecting the item shows "Importar eventos folha" in the status bar, which proves the command binding survived. ImportacaoTests should click the item and confirm that the import runs and writes its summary message. If all three pass against arquivoImportarMenuItem, the rename kept the wiring intact.